In the expense claim screen, validating the sub-category and toggling sub-category visibility crash with a null reference when no expense category is selected yet, or when the selected category has no sub-category list. These checks should treat that case as "no sub-categories" instead of throwing.

Both ValidateSubCategoryExpense and SetSubCategoryVisibility start by reading SelectedExpenseCategory.ListSubCategory.Count. If SelectedExpenseCategory is null, which is probably possible before the user picks a category or after the selection is cleared, or if ListSubCategory was never populated, the dereference throws. In the async SetSubCategoryVisibility that surfaces as a faulted task rather than a simple false. The fix I want is to make both checks null-tolerant: using null-conditional access on both the category and its list. A null Count then compares as false against 0 in C#, so the code falls through to the "no sub-categories" branch, matching the behaviour for an empty list.

Adding explicit null guards with early returns would also work, but it duplicates what the else branches presumably already do for an empty list. A test should cover a null selected category and a category with a null ListSubCategory in both methods, asserting no exception and the same outcome as an empty list.